The WCF business-object layer no longer compiles against the shared business-object library. That library's namespace is now spelled `BrivoNor.Businessobjects`, and its delete-state enum uses `Active` where it used to say "not deleted". The WCF types need to follow both names so they build again and keep the same save and delete behaviour.

Right now this base class imports `BrivoNor.BusinessObjects` and refers to `BusinessObjects.AbstractBusinessObject` in `CopyTo` and `FillAbstractBusinessObject`. It also starts `_deleteState` at `EDeleteState.NotDeleted` and saves child objects after the parent only when `DeleteState == EDeleteState.NotDeleted`. The library now uses the `Businessobjects` spelling and the `Active` member, so every one of those references breaks. C# namespaces are case-sensitive, so a case-only rename is not cosmetic here. I could add a using alias to keep the old spelling, but that would hide the mismatch. The finder and include classes spell `BusinessObjects.Finder.*` and `BusinessObjects.Include` in full too, so I'll update every qualified name directly.

Behaviour has to stay the same. New objects should still default to the not-deleted state, and for active objects the order should stay: save children, add self, save children again. That only holds if `Active` means exactly what `NotDeleted` meant. I should confirm that, including its underlying value, because the property is serialized as "D1" and clients may probably depend on it. A test should pin down the default `DeleteState` of a new object and check that saving an active object still runs `SaveChilds`. I also need to search the project for any remaining `BusinessObjects.` references that don't have the `Wcf` suffix.